In the active-device selection of EvdeRoDeviceManager, the local that holds the device to switch to is called newestActiveDevice. It actually holds the device with the highest activity score, not the most recent one. The misleading name invites wrong edits, so it should say what it holds.

The periodic check loops over a copy of the device list and keeps whichever device has the highest activityScore in the variable newestActiveDevice. It then makes that device ActiveDevice only if it differs from the current one and highestActivityScore is above 1. Nothing in the loop looks at recency. The selection is purely a maximum over scores, so "newest" misstates the logic. The score decays over time, and a reader could reasonably think the variable tracks the latest device to report input. That misreading could lead someone to "fix" the comparison to track timestamps.

I am only renaming the variable to mostActiveDevice. I am not restructuring the selection, because the behaviour is correct: strict greater-than against highestActivityScore, the threshold of 1, and the early return on quit or an empty list all stay as they are. The variable is local, so no other callers depend on the name. Existing tests of device switching should pass unchanged, because behaviour does not change.